Several game-management admin pages can still be opened or acted on without signing in. These include the pages for adding a guild hall or game class, viewing a space log, editing an office or a disprove, and the disprove detail. Deletes on the meet-record and caller log lists also work signed out. Each should send a signed-out visitor to the admin login, and deletes should leave the row in place.

The tests already cover a set of pages. SignedOutAdminPageGoesToTheLogin checks that a plain Browser request ends with a Location of /ManageSite/Login.aspx. SignedOutDeleteGoesToTheLoginAndKeepsTheRow seeds a row with SeedRow and posts the delete command, and it probably then checks that the row is still there. Some pages in the same area are missing from both lists, so nothing pins down whether they check sign-in. The access check has to be added to those pages themselves, or to whatever shared base they use. That probably still needs a look page by page. The tests should fail until that is done.

I'm adding cases to the existing theories rather than writing new tests. The checks are identical: the login redirect, and for the two list pages an unchanged row in ZL_Game_MeetRecord and ZL_Game_Log. I use the UserID and Content columns with the "Del" command. Pages that take a query parameter get a dummy id so the redirect happens before any lookup. The guess-game console tests change the same way, and the category round-trip there now uses Browser.Admin(), because those pages will reject an anonymous browser.